In the camera movement script's setup code, the object found by the "SmartCellManager" tag is held in a local called `asd`, which says nothing about what it is. Give it a descriptive name so the setup is easier to read and maintain, with behaviour unchanged.

The setup routine in scr_CamMove looks up the object tagged "SmartCellManager" with GameObject.FindGameObjectWithTag. It stores the result in a local named `asd` and, if that is not null, pulls the scr_GameManagerSC component into Gamemanager. The logic is fine. The only issue is the name, which hides that the variable holds the manager's GameObject. Anyone reading the camera setup has to trace the lookup to see what `asd` means.

I'm renaming it to managerObject. That keeps it clearly apart from the Gamemanager field, which holds the component rather than the GameObject. Renaming the Gamemanager field as well would reach into other code and serialized references, so I'm leaving that field alone. The variable is local, so nothing else in the file or the project refers to it. The null check, the component lookup and the camera positioning that follows all stay as they are. No new test is needed, because the behaviour is identical and the only check is that the script still compiles.